Every stored-procedure call in our SQL data-access classes passes the same command timeout as a bare literal 300. The value is copied into dozens of calls across the message, institution-unit, expense-diary and generic save/delete code. Nobody can see why it is 300, and changing it means editing every call and hoping none is missed. I want the timeout defined in one place that all these calls share, so it can be read and adjusted once. The current behaviour should stay the same: same procedures, same parameters, same effective timeout.

Right now each data-access method builds its SqlParameter array and passes it to SqlHelper.ExecuteDataset, ExecuteDataSetAsync, ExecuteNonQuery or ExecuteNonQueryAsync with a trailing 300. In the message class this covers the find-with-detail lookup, the async find-for-user, save, list, find and save_sync. The same pattern repeats in the institution-unit class (find, find_by_IdNo, save, list_for_INSTITUTION, search_persons, full_search), in the expense-diary entry-target class (find, save, save_sync, delete and the two list calls), and in the generic class that builds proc_{TableFullName}_save and _delete names. Nothing is wrong at runtime. The problem is that the limit is a magic number copied everywhere, and it is easy to miss one copy when tuning it.

I will add a single constant, COMMAND_TIMEOUT, and use it in place of the literal at every call site. It has to be reachable unqualified from all of these classes. That includes the one in the TelsaVio.Data.Sql.Finance.ExpenseDiary namespace, which calls SqlHelper.createSqlParameter explicitly, and classes that call createSqlParameter directly. So it probably belongs on a shared base class these data classes inherit from, or somewhere equally common. I still need to check each class's inheritance before deciding, because a class that lacks the base would not compile. I considered making it a per-call-site default parameter on SqlHelper's methods. But the calls already pass the argument explicitly, and I want the call sites to say which timeout they use rather than rely on an overload.

The value must stay 300 so behaviour does not shift. A const int keeps it a compile-time value, matching what the literal was. I am not making it configurable from a settings file in this step. That would change startup behaviour and needs its own decision about defaults and validation. The unit is whatever SqlHelper's timeout parameter already means, presumably seconds as on SqlCommand.CommandTimeout. I will name and document the constant without asserting more than that.

The edge cases are mechanical. The async paths need the same replacement: ExecuteDataSetAsync in the find-for-user method and ExecuteNonQueryAsync in the generic async save. Their ConfigureAwait(false) handling and the post-await updateAfterSave must stay exactly as they are. Calls that pass null instead of a parameter array, like the message list, keep doing so. Only the last argument changes. I also have to make sure no class defines a local member with the same name that would shadow the shared one.

Beyond the classes I have open, the literal 300 probably appears in more data-access files under the same pattern. I will search the project for SqlHelper calls ending in 300 and convert them all in one pass. A half-converted codebase would defeat the purpose. Anything that intentionally uses a different timeout should keep its own value, and I will leave a note saying why.

There is little logic to test. A check should confirm that the constant equals 300, so the refactor cannot silently change the timeout. Where SqlHelper can be observed in tests, one representative sync call and one async call should pass that value through. A search that finds no remaining bare 300 in SqlHelper timeout arguments is the practical guard against missed sites. The existing data-access tests, if any, should pass unchanged.